When the player stands nearly still at both the start and the end of a lap, the ghost's return path from the lap's end back to its start can grow to an enormous number of steps, which can make the ghost's recorded data huge. The path back should stay bounded in length relative to the lap itself.

At the point where the ghost data is stitched back into a loop, the code takes the average of the first-step and last-step distances as `speed`. It then divides the gap between the lap's end and its start, `deltaPosition.magnitude`, by that speed to get `numOfLoopIterations`. If the player barely moves at both ends, speed becomes tiny and the step count explodes. The existing comment already admits that a speed of zero gives infinity or NaN before the cast to int. With a tiny but nonzero velocity, the count is just very large and the loop stretches the data without bound.

I'll clamp the quotient with `Mathf.Min` against `_ghostInTimeData.Count`, so the return path never takes more steps than the lap already recorded. That bound seems natural and doesn't need a magic constant. I still need to check how NaN behaves through `Mathf.Min` and the cast. A test should nudge the player with a minute velocity, finish a lap, and assert that every `GhostBody`'s `GhostInTimeData.Count` stays small, under 300.